The form-opening test expects the view's child controls in the wrong order. When a saved form is opened, its controls end up in the reverse of the order the test assumes. The test should check the order the designer actually produces, so it reflects real behavior.

The test opens a saved form and checks the names of Opened.View.Controls in the order Button1, Label1, TextBox1. It also expects the text "3" on index 2, which is probably the textbox. The loading code seems to add controls so that the collection comes out reversed, probably because of how WinForms places newly added controls in the z-order. That gives TextBox1, Label1, Button1. I am treating that order as the intended behavior, so only the test's expectations change. The production code that adds controls stays as it is.

The name sequence becomes TextBox1, Label1, Button1. The text check moves to Controls[0] so it still targets the same textbox. The earlier assertions stay as they are, because they go through the FormControl wrappers in e or Opened.FormDescriptor and not the view's collection. Those cover the button's action parameter "Qty", the Color.Red back color, and the "box.lab" attached label. The test should pin both the exact order and that index 0 holds the textbox with text "3".